The split-product dialog no longer builds. Its designer code still sets the number textboxes (sale price, spec, split quantity and split ratio for the sub-product) through property names that the shared Frame.TextNumBox control no longer uses. The sibling merge dialog and the code-behind are being moved to the control's current naming at the same time. I want this form to compile and open in the designer again, and to behave exactly as before. That means four decimal places, no character-input restriction, and each field keeping its current input type (decimal or integer).

Four TextNumBox fields in this form's InitializeComponent are affected: txt_售价_下级商品, txt_规格_下级商品, txt_拆分数量 and txt_拆分比例. Each sets Format = 4 for precision and OperatorControl字符 = enum_字符输入控制.不限制 for character control. The merge dialog is being updated in the same pass. There, the old Decimals setting becomes DecimalPlaces, for检测输入合法性 becomes InputType = enumInputType.小数, and the character-control enum moves off InputType onto Input_字符输入控制. So the control now exposes DecimalPlaces for precision and Input_字符输入控制 for character filtering. The names this form uses are the stale part, and that is why it breaks.

The direct fix is to assign the same values through the current property names: DecimalPlaces = 4 and Input_字符输入控制 = 不限制. I could instead add back aliases named Format and OperatorControl字符 on TextNumBox. I won't do that. It would leave two names for each concept, and the designer would likely re-serialize one of them unpredictably. The other dialogs are already converging on a single name, so this form should too. I'm keeping 不限制 here rather than copying the merge dialog's 不允许输入特殊字符, because the goal is unchanged behaviour, not making the two forms match.

Some details must survive the rename. InputType already holds enumInputType values in this form: 小数 for price, quantity and ratio, and 整数 for spec. That line stays as it is. Unlike the merge dialog, it doesn't need reassigning. txt_规格_下级商品 is an integer field that still carries four decimal places. I'm carrying that value over untouched and not reinterpreting it in this change. The remaining settings (ImeMode, Location, MaxLength, Name) stay the same. txt_拆分比例 has no ImeMode setting, and I won't add one.

The code-behind for this dialog is also being moved to the newer goods, stock and ratio APIs. This designer update has to land with it, or the form still won't build. A check should confirm that the project compiles and that the form opens in the designer without errors. Price, split quantity and ratio should accept and round to four decimals. Spec should still accept only integers. None of the four fields should filter special characters.